The Ocean slot screen repeats code that other slot screens also carry. It resets the win and session-id texts at the start of play, and it animates the header jackpot counter. Each game keeps its own copy, so a fix to one is easily missed in the others. This shared behaviour should live in one place so all slot screens act the same.

Today the Ocean screen has its own public ShowStartPlay, which sets Container.TxtWin to "0" and TxtMaPhien to "#". It also overrides the abstract ShowJackpot(long), which calls TopHeaderManager.Instance.TxtJackpot.StartIncreaseTo. The VuongQuocNormelor screen has the same two bodies word for word. The real per-game difference is only which TextNumberHelper holds the jackpot. So I'd have each game expose that text through an overridable JackpotText getter, and let the shared slot base do the StartIncreaseTo call inside UpdateJackpot.

I'm choosing this over keeping ShowJackpot as a virtual method with a default body. A getter pins the animation behaviour to one spot, and the games can't drift apart again. ShowStartPlay moves to the base, still public, so existing callers should compile unchanged. Whether any caller reaches it through the concrete Ocean type still needs a look. Every other subclass of the base must also swap ShowJackpot for JackpotText. A test should check that UpdateJackpot drives the header's TxtJackpot and that ShowStartPlay still resets both texts.